Saving a certificate with no customer selected crashes instead of showing the usual invalid-customer message. Capturing a Jpegger face image also seems to file the capture twice and can show the failure message twice. Saving should warn cleanly, and each capture should happen once with a single failure message.

In Presave, the required-field list calls prop.GetValue(SelectedCustomer, null) for every property of CustomerListInformation. It does this before the later null check on SelectedCustomer, so a null customer throws before that check can show the invalid-customer message. The least invasive fix is to make the list empty when there is no customer, by filtering on SelectedCustomer != null before the projection. Moving the null check up would also work, but it would reorder the validation messages. With an empty list, the existing null check runs and shows its message. A test should save with no customer and expect that message and no exception.

In the capture path, the code calls Classes.Jpegger.JpeggerCamera itself, shows CaptureImageFailed on failure, and calls GetJpeggerFaceImage only when that capture succeeds. GetJpeggerFaceImage probably already files the capture, reports a failure and loads the image, so the current sequence captures twice. I will call GetJpeggerFaceImage alone. Before I rely on that, I need to confirm it passes the same flags as the current call and shows the same failure text.